IwNurbsSurface.IsClosed gives swapped answers. Asking about the U direction checks whether the first and last V columns match, and asking about V checks the U rows. A net whose first and last U rows coincide therefore reports closed in V and open in U. Callers that rely on closure direction get the wrong direction, and this should be fixed.

Right now IsClosed takes its column-comparison branch when direction equals UDirection. For each u index up to NumUCtrlPts, that branch compares the first and last V columns. This is really the test for closure in V. The other branch compares the first and last U rows, and it runs for V. So every call gets the other direction's result. The smallest fix is to make the column branch run on VDirection, which leaves both comparison loops as they are. I also need to reword the doc comment so it says V compares the V columns and U compares the U rows. It should still say that matching is exact, with no tolerance. Callers that worked around the swap need checking.

IsClosed is internal, so the test reaches it through reflection on surface.NurbPointer. I'll build a 4×4 net with CreateControlPointSurface in which row i == 3 repeats row 0 exactly, because x is set to 0 at i == 3 and i*(3-i) is zero at both ends. I'll then assert that U reports closed and V reports not closed. The V columns differ in y, so V stays open.